In 64-bit processes, scrolling the mouse wheel can crash the wheel-forwarding handler with an overflow when the packed cursor position in the message does not fit in 32 bits, for example on monitors with negative coordinates. Wheel messages should be forwarded correctly whatever the cursor position and process bitness.

In the WM_MOUSEWHEEL / WM_MOUSEHWHEEL branch, the code unpacks the screen point from lParam by casting the IntPtr straight to int. That explicit IntPtr-to-int conversion is checked on 64-bit and throws OverflowException when the pointer value is outside the int range. Screen coordinates are signed 16-bit values, so a cursor left of or above the primary monitor sets high bits. If the 64-bit lParam holds that pattern without sign extension, for example a value between int.MaxValue and uint.MaxValue, the cast fails inside the window procedure.

I will read the value with ToInt64 and narrow it to int and then to short inside unchecked, so only the low 32 bits count and the sign comes from the short cast. Wrapping the whole expression also protects the short casts if the build uses checked arithmetic. The rest of the forwarding logic stays as it is. A test should pass a 64-bit lParam with bit 31 set, such as low word 0x0010 and high word 0xFFF0. It should expect X = 16 and Y = -16, and no exception.